When the grouped receipt procedure reports errors, or an exception is thrown, the caja receipt form leaves its database transaction open: it is never confirmed and never rolled back. The transaction should be rolled back on every path that does not confirm it, so that no pending work stays on the connection.

Today the form calls SP_CAJA_RECIBO_GRUPO_ATEMPORAL inside a transaction on objDB. A negative return is read as errors: the form opens ERPFormMensajeErrores with the same temporal ID and objDB, then returns early without calling ConfirmarTransaccion. The finally block only resets the cursor. So on that early return, and on any exception, the transaction stays open. That probably keeps locks held and leaves work pending on the connection.

I am adding objDB?.CancelarTransaccion() to the finally, not a rollback in each branch, because the finally already covers both the early return and exceptions. It also runs after the error form has read its messages, which matters because that form reads them through the same objDB inside the transaction. The null-conditional handles the case where objDB was never created. On the success path the finally also runs after the commit, so I still need to check that CancelarTransaccion does nothing when there is no open transaction. A similar form gets the same finally. A test should check that the error path ends with nothing pending and that a successful run keeps its data.